The log-mode enum that the MsiEnableLog interop takes is named INSTALLOGMODE, with one "L" missing. The Windows Installer API spells it INSTALLLOGMODE, and its own members already use the INSTALLLOGMODE_ prefix. Callers should be able to write the correct name so the interop matches the documented API and is easy to search.

The P/Invoke declaration for MsiEnableLogW takes its first parameter as INSTALLOGMODE. Its members, such as INSTALLLOGMODE_VERBOSE, carry the correct triple-L prefix, so call sites read awkwardly as INSTALLOGMODE.INSTALLLOGMODE_VERBOSE. The neighbouring parameter type, INSTALLLOGATTRIBUTES, is spelled correctly. The cause is a simple typo in the type name. I am renaming the enum to INSTALLLOGMODE and updating the MsiEnableLog signature to match. I am not adding an alias or an obsolete shim, because this interop layer is internal and a shim would leave the misspelling around.

The enum declaration itself probably lives in another interop file and must be renamed there. Every call site also has to change, including the worker's post-install call that passes INSTALLLOGMODE_VERBOSE, and I still need to search the whole solution for other uses. The values and the marshalling stay the same, so runtime behaviour does not change. Verification is mainly a successful build with no remaining references to the old name.